The "remove folder or list" confirmation cannot be built and shown. Nothing gives it its icon, buttons, title or message, and nothing decides whether the user still wants to see it. Before deleting, the user should be asked either about a folder or about a list, matching the current selection, with OK and Cancel buttons. The "don't show again" choice should be honoured separately for folders and for lists.

Today RemoveFolderListConfirmationDialog_t holds an mIsFolder field and overrides SaveSettings. Nothing sets mIsFolder, so the class has no way of knowing whether it is about a folder or a list. The sibling dialogs built on DontShowThisMessageAgainDialog_t, the download-again warning and the full-screen tip, are gaining constructors that take the owner form. Each calls DisplayMode with an icon and a button set, then sets Text and mMessageLabel.Text through Module1.asep().GetString. I follow the same shape here: a question icon, OK and Cancel, and a title and message picked by mIsFolder.

The folder-or-list choice comes from whether Module1.GetSelection().SelectedDisplayGroup() is a ListFolderTag_t. I put that check in one private static helper. The constructor and a static ShouldDisplay use the same helper, so the two cannot disagree. ShouldDisplay reads ShowRemoveFolderConfirmation or ShowRemoveListConfirmation from the application options. SaveSettings presumably writes the same option based on mIsFolder, and I still need to confirm that it does. One edge case remains: if the selection changes between ShouldDisplay and construction, the two could refer to different kinds. A test should pin down that a folder selection produces the folder strings and the folder setting, and that a list selection produces the list ones.